The recipe audit trail view model does not build. Its properties (ShowClaimsNavigation, Filters, all the history row lists, SelectedSubTab, ShowDetailScreen, AnalysisFilter, HistoryViewModel) read and write fields that nothing declares. The file also carries a long list of imports that it no longer uses, and several other view model files have the same clutter. I want the audit trail dialog to compile and behave as it does now, with every property keeping its value. I also want the import lists trimmed to what each file really uses, so the code is easier to read and to review.

RecipeAuditTrailViewModel is a partial dialog view model that implements ICanConfirm and IAuditTrailViewModel. Each public property has a getter that returns a field such as bnxn, bnxo and so on up to bnyi, and a setter that writes to the same field. None of those fields is declared in this file. As far as I can tell, no other part of the partial class declares them either, which is why the build fails. Their names are unclear and say nothing about their purpose. I will keep them as they are and not rename them, because the getters and setters already use them and this should stay a small fix.

The fix is to declare one private backing field directly above each property, using the property's exact type. That means bool for ShowClaimsNavigation and ShowDetailScreen, int for SelectedSubTab, INorrorelFilter? for AnalysisFilter, AuditTrailFilters for Filters, AuditTrailHistoryViewModel for HistoryViewModel, and a nullable List of the matching grid row type for each of the sixteen row lists. I could turn these into auto-properties instead, but the setters do more than assign, so I keep the explicit fields. Placing each field next to its property keeps the pairs easy to check. Before I add them, I need to search the other partial parts one more time, because a duplicate declaration would be its own compile error.

The nullability of the fields matters. The row lists and AnalysisFilter are already nullable, so starting as null is fine. Filters and HistoryViewModel are non-nullable and get no initializer here. I need to check that the constructor or the initialization code assigns both before anything reads them; otherwise the compiler will warn, or a first read could hit null. SelectedSubTab starts at 0 and the two bools start at false. I should confirm that those defaults match what the dialog expects when it opens.

The same file imports many namespaces it no longer uses: material, nutrient, option and parameter queries and domain objects, Twins, value objects, the WeeLab DTOs, composition, declaration, unit and formula helpers, the DynamicQueries helpers, and the records DTOs. I will remove them and keep the ones the class still needs, such as the audit trail DTOs, the swing helpers and the filter types. Other parts of the file may still rely on some of these, so the compiler has the final say. Any using whose removal breaks the build goes back in.

Other view model files get the same cleanup of unused imports. One of them swaps a long block of Jaldatia business, domain and frontend imports for a short set of Bestmix domain, list object, helper and frontend helper namespaces. Each of those edits needs a build to confirm that every type still resolves. The changes to the other files should stay limited to their import lists.

For testing, the main check is that the solution compiles. Beyond that, a simple test can create the view model, set each property and read it back, to confirm every field is wired to the correct property and no two properties share one. If the setters raise change notifications, the test should also confirm that ShowClaimsNavigation, SelectedSubTab and ShowDetailScreen raise them when set. Opening the recipe audit trail dialog by hand and switching its sub-tabs would confirm that nothing else changed.